Several helper methods carry placeholder names ending in "1", such as `HyperlinkService.SetHyperlinkImage1`, `Clear1` and `CloneProjectInstance1`. These names don't say what the methods do, so callers are hard to read. Each should get a descriptive name, and all call sites should follow, with behaviour unchanged.

In the diagram code, when a data item has an `ActiveHyperlink` property that resolves to a data item through `TryGetDataItem`, the code calls `HyperlinkService.SetHyperlinkImage1(hasHyperlink, element)`. That helper returns early if the element is null. Otherwise it refreshes the element with `MapRefreshFirstType.HyperlinkImage` and the text from `GetHyperlinkImageText`. The "1" suffix says nothing about this. Renaming it to `SetHyperlinkImageOnElement` states that it puts the icon on one element.

This is a rename only. The signature and body stay the same, so the call here just switches to the new name. The same cleanup renames `Clear1` to `ClearCommandList` in the two command-history classes and `CloneProjectInstance1` to `ShallowCloneProjectInstance`. I still need to search the solution for other callers of each old name, including any reflection or string-based lookups, because the build won't catch those. No new behaviour needs a test. A successful compile plus the existing hyperlink-icon display path is enough to confirm nothing broke.